Two device behaviours have no end-to-end coverage in the miscellaneous job tests today. The first is an open-url card that carries a trigger: its dialog should stay open while the web view shows other pages, and close once a page contains the trigger text. The second is an outlet's phone link on the map, which should dial that outlet's number. Without these tests either behaviour could regress unnoticed. Both should be driven from the first start on the text device, in the same way as the other scenarios in the class, and the class summary should list them.

The test class already covers invite a friend, an open-url card with a personal token, the bonus card's digital code, and settings. Each test builds a server, drives a RemotePhone and asserts on the text dump the device returns. For the trigger case I extend the server data with a coupon of type open-url and add it to the "cards" element through ServerWith. The coupon carries a trigger whose html-regex is "Thank you for your answers" and one open-url button that points at a survey URL. Tapping the card through Item(Begin(phone), "Take our survey") should show the WebView at that URL. I then feed pages with the device's "page" command. A page without the phrase must leave "-- dialog" in the output, and a page containing "Thank you for your answers!" must remove it. The trailing exclamation mark checks that the regex matches inside a page and does not need the whole text to match. Asserting both pages pins down that the dialog stays open on unrelated content and does not only close when it should.

For the map I reuse the default RemotePhone. I open "Our coffee houses", tap the outlet "LorsaTra on Petrovka", then tap its formatted number. I assert on the DIAL intent with tel:+70000000004, so the test checks that the displayed formatting is reduced to the plain dial string. This relies on the default test data having that outlet and number, which I still need to check.

The animal-shelter test elsewhere asserts on the disabled "Next" button rather than a "Food" label, so the dump format probably changes alongside these tests. I should check that "-- dialog" and the intent line match what the device actually prints.